The report writers use inconsistent, unclear names for the flag that decides whether each batch's output is encoded and written to the output stream and whether the worker's result stream is disposed. This finance report should use the same readable flag as the other report classes, with unchanged behaviour.

Today this class tests checkOnSize in three places. In the batch loop, it decides whether UploadString is turned into UTF-8 bytes and written out. After the loop, it decides whether the remaining text is written to vWriteStream. In the completion handler, it decides whether e.Result is cast to Stream and disposed. The sibling report classes are moving to lbReportFinished, which one of them sets from REPORTOUTPUTTYPE == ReportOutputType.PDF. I want this file to test the same name, so a reader sees one concept everywhere and not a private alias.

The risk is that lbReportFinished might not be declared or assigned in this class. If it is not declared, the build fails. If it is declared but never set, it stays false, so nothing is written and the result stream is never disposed. I need to confirm where this class assigns it. The comment about checkOnSize in the completion handler probably needs updating too. A test should check both cases. With the flag set, each batch's bytes reach the stream and the result stream is disposed after success, since reading e.Result throws after cancellation or error. With the flag clear, nothing is written and e.Result is never cast.